Corpses pass through the same appearance path as live entities when their retained look is applied and when they fade out. As a result they are probably treated as a "principal" entity, which is wrong for a dead, visual-only node. Corpse appearance updates should be marked as non-principal so whatever is reserved for principal entities is not triggered by them.

The corpse manager calls Engine_EntityAppearance.Apply in two places. The first is when it stores the retained look, with alpha pinned to 1, scale sanitized and flag bit 1 set. The second is each step of the fade, where only Alpha changes on the held look. Apply probably decides on its own whether a node counts as principal, or defaults to yes. A corpse is a leftover visual and should not be handled like the entity it came from. I'm giving Apply an explicit principal parameter, and both corpse call sites pass false. An explicit argument at the call site states the intent plainly, and it beats relying on flag bits such as the 1u OR, whose meaning is unclear here. The Apply signature and the other callers in other files have to change to match, and I still need to check what principal gates inside Apply.

A test should show that applying the retained look and every faded frame goes through with principal false. Alpha should still decrease with progress and clamp at 0. The shadow drop below 0.35 should behave as before.